Two small defects turn up during tender validation. When the invitee exception for mandatory workflow validation is configured, a request that has no invitation crashes on a null reference while the number of invitees is looked up. Also, when evaluation criteria weights add up to zero, the error message "The sum of criteria … is …% and should be 100%" shows an empty value instead of 0. Both should behave sensibly.

In the mandatory workflow check, validateInvitedCount turns true when there is a current validate state and ExceptWhen.InvitationsToPartipate is configured. numberOfInvitees is then filled from InvitationConfig.Repository.GetNumberOfInvitees(request.Invitation.Id). The existing comment already admits this read has no null check on request.Invitation, so a request without an invitation throws. I'll guard the lookup with request.Invitation != null and leave numberOfInvitees null in that case. I'm not throwing or returning early because the threshold comparison after it probably already copes with a null count, as it would for an unknown count. I still need to confirm how that comparison treats null, so the exception doesn't get applied or skipped by mistake. I'll also update the comment to match.

The weight message formats totalWeight with ".##". That pattern has no required integer digit, so zero becomes an empty string, which the comment even documents. Changing it to "0.##" keeps up to two decimals, still shows 99.5 as "99.5", and makes zero show as "0". Tests should cover a request with the exception configured but no invitation, checking there is no exception and the outcome is sensible. They should also cover a zero total weight producing "0%" in the message.